When the routing code extends the last section toward the wall, it takes the wall reference point and the extension direction from the wrong members of the section's style. The extension should be measured against the real wall edge and follow the root line's direction. Otherwise the nodes shift incorrectly.

In this loop I compute `reached` and `available` with `DistanceAlong` from `last.Style.Start` toward a `wallPoint`. That point is currently `last.Style.Segment.First`, but the wall the extension is meant to reach is `Style.Edge`, so I take `Edge.First` instead. I also build the `offset` vector from `GetLineDirection((Curve2)last.Style.Path)`. The direction should come from `Style.Root`, the line the section actually grows along. I keep the cast to `Curve2`, though `Root` probably needs a check that it holds a line-like curve and not an arc.

Every child of the section uses the same offset, so the nodes move together and keep their spacing. The `reached >= maxLength` skip is unchanged. A test should build a section whose `Segment` and `Edge`, and whose `Path` and `Root`, differ. It should then check that the extension length equals `maxLength - reached`, measured against the edge, and that the offset lies along the root direction.